The RTF parser in our export code mishandles several ordinary constructs. An escaped brace (\{ or \}) is not turned into a literal brace in the output. A hex escape like \'e9 followed by letters ("\'e9t") loses or mangles the text after it. Uppercase hex digits such as \'E9 decode to the wrong byte. Control words with a negative parameter, like \li-360, are split apart. Plain text that comes right after an opening brace ends up outside its group. Documents that use any of these render wrongly, so the export should handle all of them correctly.

In the backslash branch, the parser only handles a second backslash, an apostrophe and tags. An escaped { or } falls through to some other path, which probably treats it as structure instead of text. For \', it passes all of ReadText(rd) to StringToBytes. That reads the whole run up to the next brace or backslash. In "\'e9t" the run is "e9t": the hex pairing reaches the third character and reads text[3], past the end of the string, so the letter after the escape makes the conversion throw. StringToBytes also subtracts 'a' from letters, so 'E' gives a wrong value.

The fixes follow from RTF's own rules. A hex escape is exactly two hex digits, so I read two characters with rd.Read() instead of the whole run. I lowercase both digits inside StringToBytes, so every caller gets case-insensitive parsing. Escaped braces go through AddText as the brace plus the text that follows, which matches how the \\ case already works. In ReadTag I accept '-' only right after a letter. That way \li-360 stays one tag, while a hyphen after digits or at the very start of a tag is not absorbed. I still need to check that whatever splits the tag name from its number copes with the minus sign.

For text nodes, the plain-character branch always does current.next = node. When current is a Section that is still opened and has no content yet, the text belongs as its child. Any test should cover \{ and \}, "\'e9t" and "\'E9", \li-360 next to a plain \li360, and "{text}" where text starts a group. It should also make sure text after a closed section still links through next.